The installer's Install view has naming that no longer fits what it does. The field holding the target folder under Program Files (x86) is named as if it were an update location, though the view performs a fresh install into it: it creates the folder, copies the package, and points the desktop shortcut at it. The background worker's completion handler is likewise named after changing releases. These leftover names mislead anyone reading or extending the installer. The names should describe installation work, with no change in behaviour.

The Install user control runs its steps on a static BackgroundWorker. It wires DoWork to Work, hooks up progress reporting, and starts the worker. CreateFolder builds a path under Program Files (x86) with the "TalneRa" and "Certificate.Signer" segments. It creates that folder if it is missing, calls GrantAccess on it, and deletes any leftover *.dat files. The copy step copies everything from .\Package into the folder, overwriting existing files. The shortcut step creates the desktop link "Agile Assinador.lnk", whose target is Agile.Certificate.Signer.exe in that folder and whose working directory is the folder itself. The folder is stored in a field called _updatePath, and the completion handler is called ChangeReleasesComplete. Both names suggest an updater flow, and this view does not do that. That mismatch is the whole problem: the behaviour is fine, but a reader is pointed the wrong way.

I'll rename the field to _installPath and the handler to WorkCompleted. WorkCompleted matches the existing Work and ProgressChanged names that are already hooked to the same worker, so the three handlers read as a set. I could leave the field name alone and only add a comment. I prefer the rename, because the field appears in every step (folder creation, access grant, .dat cleanup, file copy, shortcut target and working directory), and a comment would not help at each of those places.

Both members are private, so every reference is inside this class. I need to update all uses of the field consistently, along with the RunWorkerCompleted subscription. No string literals, paths or messages change. One thing still needs a look: whether a designer or XAML file, or reflection anywhere in the project, names ChangeReleasesComplete. That is probably not the case, since the handler is attached in code. Because the worker is static, the subscription is added every time the start method runs. The rename keeps that behaviour exactly as it is, and I am not addressing it in this change.

There is no new logic, so the main check is that the build succeeds and nothing refers to the old names. A test or manual run should still confirm that the folder is created under Program Files (x86), the package files land there, stale .dat files are removed, and the desktop shortcut targets the executable with the right working directory. It should also confirm that the completion handler still fires and handles a null Result the same way as before.